The per-token method that computes a formula token's value is named AddSubscriber, which says nothing about what it does. Anyone reading or extending the formula engine has to guess its purpose. It should carry a name that says it evaluates the token, consistently across every token class.

In this token class, AddSubscriber reads two operands from the stack through OnCts.ReleaseReader, passing the cell context, range aggregator, eval state and evaluation id. If either operand is a TFlxFormulaErrorValue, it returns that error before combining them. The other token classes override the same method: constants return a fixed value, NA returns TFlxFormulaErrorValue.ErrNA, and financial functions read rate and nper. So the method is plainly the evaluation entry point, and the name AddSubscriber is just misleading. I'll rename it to Evaluate and keep the signature identical. That rules out adding a wrapper or an alias, which would leave two names for one thing.

Because every token class overrides this method, the base declaration and every override have to be renamed together. The callers that dispatch to tokens also need the new name. Otherwise an override that no longer matches a base method will fail to compile. Behaviour doesn't change, and the parameter names stay as they are. A test only needs to confirm that existing formula evaluation results, including the error propagation here, remain the same.